In UseWaage, the failure handling for "scale cannot be assigned" exists twice: once in the normal path and once in the exception handler. Both set WAAGE_INUSE, clear the session key and log the session out. The two copies can drift apart. The failure path should be handled in exactly one place, with the result for callers unchanged.

Right now a local `ok` lives inside the `ctx != null` branch. It becomes false when `TerminalWaage.CreateInstance` returns null or when `mgr.AddTerminalWaage` refuses the scale. On false, the branch sets `res.Fehlercode = ErrorCodes.WAAGE_INUSE`, empties `res.SessionKey` and calls `SessionMgr.Logout(ctx.SessionKey)`. The catch block logs through `SysLog.LogException` and then repeats those same three statements. I want a single failure block. So I hoist `ok` above the `try`, initialised to true, and have the catch only log and set `ok = false`. One `if (!ok)` after the try/catch then does the error code, session key and logout.

Starting `ok` at true matters. When `ctx` is null nothing touches it, so that path still leaves `Fehlercode` at LOGIN_FAILED and does not attempt a logout. One side effect is that `Logout` now runs outside the `try`. If it throws, the exception is no longer caught and logged there, so that needs a look. A test should cover three cases and check the error code, the empty session key and the logout each time: a null instance, a rejected `AddTerminalWaage`, and an exception thrown inside the branch.